In the masked PIN and password boxes, typing a space into an empty field does nothing. Pasting while text is selected also goes wrong: the clipboard text is inserted at the cursor, but the selection stays in the real value and is not replaced. Both should behave like an ordinary text box, so the stored value matches what the user meant to enter.

CreditCardsCanvas_PIN_textbox_PreviewKeyDown returns at once when CreditCardsPINTextBox.ActualText is empty. That early exit is there for speed, but the same handler also deals with spaces, so the first space in an empty box never reaches that logic. I'll keep the early return for every other key and let Key.Space through when the text is empty. The paste branch inserts the clipboard text into ActualText at SelectionStart and never looks at SelectionLength, so any highlighted characters survive.

Instead of splicing Substring calls inline, I'll delete the selected range with BusinessLogic.StringFunctions.DeleteSelectedTextInString, then insert at the same start position. I'll leave the cursor placement after the pasted text as it is. The Banks PIN and Password handlers have the same pattern and need the same edits. Tests should cover a space as the first character of an empty box, and pasting over a partial selection, a full selection, and no selection, where a zero SelectionLength must still insert correctly.